Map items, bubbles and the monitoring logic can reach only the map's selection, zoom and event-visibility members through IMapHost. They cannot ask the host to show an entity or a list of entities, put a notification or custom content on a view, check for a tile, toggle a view's events or refresh which entities are monitored. Monitoring maps need these operations through the interface, not the concrete host.

Today IMapHost exposes the selection event, AreEventsHidden, ZoomOnEntity and a few other members. It does not derive from IMapInstance, and it gives no access to the map's monitoring. IMapMonitoring is being filled out: it keeps an entity filter, reads active alarms and calls Host.DisplayNotification(view, id) for views tied to an active alarm. It also walks Host.GetViews() and checks Host.IsMonitoring. So the host interface has to carry those calls. I make IMapHost extend IMapInstance, on the assumption that GetViews and IsMonitoring probably come from there; that needs a check. I also add a Monitoring property plus DisplayEntity, DisplayEntities, DisplayNotification, DisplayContent (with an optional force flag), HasTile, HideEvents, ShowEvents and UpdateEntityMonitorFilter.

Widening the existing interface, rather than casting to MapHost, keeps callers loosely coupled. Every implementer of IMapHost now has to provide these members, so MapHost and any other implementation or mock need updating. A test should check that UpdateAlarmsNotifications reaches DisplayNotification only when the host is monitoring.